The material library has coverage for container lookups, but nothing checks that a job's material use can be read back from both directions: from the job side and from the container side. A test is wanted that records one job using one container and confirms each lookup returns exactly that pairing, so regressions in either query are caught.

The existing tests in this class build containers through MaterialMgr and check things like GetMaterialContainers, but the link between jobs and containers is untested. MaterialMgr.AddJobMaterialUse records a use, and JobMaterialUseList offers two static readers, GetMaterialUsesForJob and GetJobUsesOfMaterial. If either one filtered on the wrong column, nothing would notice. I want one test that creates a container with its own material type and manufactured date, saves it, then creates and saves a job through JobMgr.Instance, and links the two.

The earlier tests use Tag() to make names unique, so data left over from other runs shouldn't collide, and Single() pins the count to exactly one use in each direction. Touching JobMgr.Instance.Jobs first probably makes sure the job list is loaded before AddJob. The job is scheduled for tomorrow, with an end one hour after the start, to avoid clashing with other bookings. The test should assert that the job lookup gives back the container's ID and the container lookup gives back the job's ID. Production code stays as it is.